The code has casts that do nothing: values are cast to types they already have, or to types the target accepts anyway. This clutter hides intent and triggers redundant-cast warnings. The code should read cleanly with no change in behaviour.

In the startup code, the DPI awareness constant is cast to Int32 before it goes to SetProcessDpiAwarenessContext. Probably the constant already has the parameter's type, so I will confirm that in Win32API. The about dialog gets (Stream)null. That cast only matters if Show3 has another overload that would make a bare null ambiguous, so I need to check Show3's overloads before I drop it. In the converters, returning (string)value from a method typed object adds nothing. Unboxing to a double local only to format it with f6 gives the same text as formatting the boxed value, because interpolation uses IFormattable either way. The comparison against (string)tag is already a string comparison.

The type checks ahead of each return stay as they are, so the exceptions still fire for wrong input. A test should pin down that the latitude and longitude converters still give six decimals, and that bad target types still throw InvalidOperationException.